The stun-fall monster skill no longer compiles against the reworked unit and skill-data classes. It still reaches the owner's position through the old property object, its visual through the old visual-object field, and the fall duration through a skill-data field that no longer exists. It needs to use the current unit and skill-table members so the skill builds again. The fall, the nav-mesh check and the recovery timing should behave exactly as they do now.

Today CMonsterSkillStunFall records its starting position from m_clsSelf.m_Property.m_vecPosition. Each frame it samples the nav mesh around m_clsSelf.m_Visual.m_objVisual.transform.position. It counts the owner as grounded only when the hit lies within 100 units and is under 0.1 units away in 2D. It ends the fall once m_fFallingTime + m_stMonsterSkill.fDurationTime passes Time.time. The unit class now exposes its position as Move.m_Position and its visual object as Visual.cGameObj. The skill struct appears to merge the separate duration fields into a single fTime. The sibling skills are moving the same way: teleport and defence use fTime in place of fHoldTime, and Move.m_Position in place of the property position. So these old accessors will not compile.

I am keeping this to a mechanical rename. The nav-mesh radius, the 0.1 threshold and the animation transitions stay as they are. Rewriting the sampling or the regen-point logic here would mix behaviour changes into an API migration. One thing still needs a look: that Move.m_Position holds the same world position the property field did, and that fTime carries the same value for this skill that fDurationTime did in the data table. If not, falls would end early or late. A test should confirm that a stunned fall still ends after the configured time and that the regen point stops updating once the owner leaves the nav mesh.